When the hero picks the second ("nevermind") option in the alchemist's conversation, the alchemist should send the hero away. On the next exchange the offered choice should read "Fine", and choosing it should make the hero answer with a line starting "Whatever". This closes the conversation properly instead of leaving it without a response.

I still need to check how AlchemistCommunication steps through its conversation stages and what happens today after the second delegate. My guess is that this branch has no dismissal step, so the hero gets no closing line. I'll add the step inside the existing delegate-driven flow rather than as a separate dialogue path. That way the E press, the option texts and the PlayerCanvas output work the same way as in the other NPC talks in this file.

The test sets up the hero at the origin, the alchemist at 0.5 and a plain Quest. It presses E twice, each time taking the first option and waiting 2.52 seconds so the earlier lines can finish. Then it takes the second option and checks that firstOptionText reads "Fine". It waits 3.52 seconds, presses E again, takes the first option, and checks that the hero's PlayerCanvas text starts with "Whatever". Using StartsWith lets me finish the full sentence later without breaking the test.